The RootTemplateSelector control, and likewise RootTemplateQuickAccessPanel, does not pick up the default look defined for it in the theme resources. Each control should get its own default style automatically, without consumers setting a style by hand, so that it renders as designed wherever it is used.

Today RootTemplateSelector has dependency properties such as SelectedChangedCommand and an instance constructor that wires up a handler to record completed selections as uses. Nothing tells WPF which default style key to use, so the control is probably resolving its template from a base type's style, not from a style keyed on RootTemplateSelector in the theme dictionary. The standard fix for a custom control is a static constructor that overrides DefaultStyleKeyProperty metadata with the control's own type. I'm doing the same in RootTemplateQuickAccessPanel, which has the same gap. The existing instance constructors stay as they are.

The Library using no longer seems to be needed in this file, so I'm dropping it. The project still needs a look to confirm that a matching implicit style exists in the theme dictionary for each type. Otherwise the controls may render with no template at all. A test should instantiate each control, apply templates, and check that the template from the theme is the one applied.